Buying an item from the period shop or the colosseum shop fails to compile, or sends the wrong value. Shop identifiers are now strings in the shop data, but this popup still treats them as integers. Purchases should send the shop's string identifier to the server.

In the buy handler, the popup checks whether the item carries period shop data or colosseum shop data. It reads ShopId from whichever one is present and passes it to MetaNetworkManager.SendBuyPeriodShopItem or SendBuyColosseumShopItem. If the item holds neither, nothing is sent. The local variables are declared int. The shop data's ShopId is probably now a string, so the assignment no longer type-checks and the ID can't reach the send call unchanged.

I'm switching both locals to string and leaving the branching and the callbacks alone. I'm not parsing the string back to an int, because that would lose non-numeric IDs and push the type mismatch into the network layer. Both send methods also need a string parameter, and I'll need to check their serialization and any other callers. A test should confirm that a period or colosseum item sends its exact ShopId string, and that an item with no shop data sends nothing.